The clone window's automatic-movement button can't be switched off. A second press refunds the energy but leaves auto-move on, so the toggle is broken and energy accounting drifts. Pressing again should turn auto-move off, a third press should turn it back on, and a clone expiring with auto-move on should turn it off and refund its energy.

Today, when the clonage program is running and the clone exists, a press on clicDeplacement with deplacementAuto already true calls energieProfile.rendreEnergie(true, true) and does nothing else. The comment even says the flag stays true. So the player gets the energy back while the clone keeps moving on its own, and every later press refunds again instead of toggling. I want to clear deplacementAuto in that same branch, so the button really alternates. The else branch that checks hasEnoughEnergie for iaClone.maintien still handles turning it on.

There is a second leak in endClone. When the clone's stability runs out with auto-move on, the flag is never cleared and the maintenance energy is never refunded. I'll refund and clear at the top of endClone, before the guide lookup. Then every path that ends the clone, including appelDepuisFermeture, leaves a clean state. Other callers of endClone probably expect exactly this, but I'll check them.

The test should pin down several things. The second press sets the flag false and restores the energy. The third press sets it true again. After the timeout, with the window closed and cloneTempsEcouler printed, the flag is false and the energy is back to its starting value.